The single-layer queries GetVideoWallLayer and GetVideoWallPreviewLayer take one layer id, but their parameter is called `layerids`. That reads like the Dict variants that take several ids and misleads callers. The name should say "one layer id" everywhere it appears, with no change in behaviour.

Both single-layer methods take a plain string, wrap it in a one-item list and pass it to GetVideoWallLayerLogic. The interface comment already says they take one layer id and the Dict forms take several. Even so, the parameter is `layerids`, the same name used for the IEnumerable in the Dict overloads. I want to rename it to `layerId` rather than change the signature, because the one-id shape is intended. I also don't want to fold these into the Dict methods. They return only the first map entry, and First() throws on an empty map, which the catch block turns into a failure result. That stays as it is.

The rename has to reach the interface, the ZoneVideoService implementation, its error log argument, and the SignalR hub wrappers and their param docs. The structured log placeholder {LayerIds} can stay, since only its argument changes. SignalR binds arguments by position, so clients probably aren't affected. I still need to search for C# callers that use named arguments. Tests should confirm the build passes and that results and failures are the same as before.